When overlays on a diagram overlap, clicking the overlapping area selects the rearmost overlay instead of the one drawn on top. An overlay just brought to front still loses the hit test. Clicks should pick the visible overlay the user actually sees in front.

GetOverlayAtPoint walks _overlays from start to end and returns the first visible overlay whose Bounds contain the point. The comment already admits this gives the rearmost match. BringToFront moves an overlay to the end of the list, so the list end is presumably the front of the paint order, and that overlay is found last. With overlap, the hit test and what the user sees disagree.

I'll iterate from _overlays.Count - 1 down to 0 and index into the list, keeping the same condition (contains the point and Visible). Reversing in place avoids allocating or mutating the list, unlike calling Reverse on a copy. Hidden overlays are still skipped, so a hidden front overlay lets the click fall through to the next visible one. An empty list still returns null. I'll update the comment. A test should overlap two overlays, call BringToFront on one, and check that it is returned. A second test should hide the front overlay and check that the one behind it is returned.